The Wave rules that this app sets up for an account post their alarms, and their arm, disarm and override button presses, back to the transmitter with the account's Wave user and password. The transmitter has no HTTP receiver for any of these today, so every alarm and every button press is lost. It should accept SIA, webhook and evalink alarm posts and hand them on for processing. It should accept button presses only for a known account whose Wave password matches, and refuse the rest clearly. Without this, nothing a camera detects ever reaches an alarm receiver.

At startup the app currently sets up antiforgery, static assets and the interactive Razor components, and maps nothing else. The rules that CreateWave writes on a Wave system point an HTTP action at an endpoint. For alarms the body is text such as "BA001 {camera-guid}", sent with Basic credentials made from the account's Wave user and password. The arm and disarm buttons post to a control endpoint. Nothing in the host answers any of these posts, so I need one POST route per alarm flavour (SIA, Webhook, EvaLinkWebhook) and one for button presses.

I'll use minimal-API MapPost calls next to the existing mappings rather than adding controllers. The three alarm routes differ only in the type tag, so they share one handler. That handler reads the raw body, trims it, logs it at DEBUG, and queues a WaveData with Type, Message, the Basic-auth password and a UTC AddedDate through MainService.IncomingMessage. It returns Ok straight away. Matching the message to an account and checking the password is left to MainService, which already owns the settings and the queue. I should confirm that it really rejects a wrong password there.

Button presses act at once, so they are checked in the handler itself. The body is JSON with "account" and "control". I look the account up in MainService.allSettings.AlarmTransmission and compare its WavePassword with the Basic password. If either check fails, I log a WARNING that names the account and return Unauthorized. Otherwise I call MainService.ControlWaveRules and map its result to Ok or BadRequest.

Several edge cases need handling:
- A body that is not valid JSON is caught and gives an empty account name, which is then refused.
- A missing "control" becomes an empty string, which ControlWaveRules probably rejects.
- The password helper returns empty when the header is not "Basic ", and also when the base64 is malformed.
- It splits on the first colon only, so a password that contains a colon stays whole.

MainService needs IncomingMessage, a reachable allSettings and ControlWaveRules, and WaveData comes from WaveCommunicator.Models. All of these still need a look to make sure they line up.

Tests can run the host through WebApplicationFactory. They should pin down the following:
- An alarm post returns 200 and queues the trimmed body, the type and the password.
- A button press for an unknown account returns 401.
- A press with a wrong or missing password returns 401.
- A press with the right password reaches ControlWaveRules.
- An unknown control value returns 400.